The UI tests wait for packets the client sends in several different ways. Some go through a helper on PetJobs, some have their own local wrappers with their own timeouts, and some keep hand-written polling loops. That makes the tests uneven and hard to trust. I want every test to wait for an outgoing packet the same way, through the game session. While touching the shop tests, a few checks are too weak and should be tightened. The purchase limit should hold when decrementing, not only when adding. The lottery should check the count label itself rather than its colour markup. A donation left unpaid must not change the gem count.

The shop, lottery, cloth, lihui and donate tests each call PetJobs.WaitForPacket(game, proto) and index the result as JsonData. Other test files do the same job in their own ways. One has a local Sent helper that waits 2000 ms and asserts non-null. Another has Proto with 3000 ms. The title tests call game.server.WaitForPacket with 5000 ms, and one uses a Thread.Sleep loop to wait on an item count. So a slow machine can fail one file and pass another for the same kind of wait. I want a single session-level call, game.WaitForSent(proto), returning the raw packet string. Each test then parses it with JsonMapper.ToObject. That matches how the other files are moving, and it means this file no longer depends on PetJobs for something that has nothing to do with pets.

I could keep the PetJobs helper and point the other files at it. But it lives in a test class about pets, and its JsonData return doesn't suit the one caller that only wants to know a packet arrived (OnBtnIap). Returning the string lets that caller assert NotNull directly, while the rest parse it. The per-file Shown wrappers elsewhere collapse into game.See for the same reason. Whether See already steps enough frames after the text appears still needs a look, since one old Shown stepped three frames and another only one.

The limit test (sc = 1) only pressed btnAdd and checked the count stayed at x1. A limit bug could also show up as a count of zero, or as the dialog letting the count drop below one. So I press btnDec first and check x1 in GameLoop.Tree(), then add and check again. A decrement check like this sits in HowManyToDoStopsAtStockAndMoneyAndNeverBelowOne in another file, which is going away. Whether its stock and money caps are covered somewhere else still needs checking.

For the lottery, the opening wait matched label "[f00000]10". That ties the test to the colour markup, not to the number the player sees. I'll wait on labNum label "10" and keep the screen Open returns. Asserting that labNum does not say "11" catches an off-by-one between the param's first field and the label.

The donate test sent OnTapIap and waited for "未支付", but never checked the result. Before the tap I read the count of item 990002 from WorldProxy.instance.mainRole.itemMgr. After the unpaid message I step a few frames and compare. Stepping matters because a wrong grant would most likely arrive a frame or so after the message, so checking at once could miss it. Reaching WorldProxy needs the PokeMon namespace imported at the top of the file.

What the tests should pin down: the Buy packet carries the chosen item and cnt, and with sc = 1 cnt is exactly 1 after both dec and add. LotteryBuy carries cnt 10, ltp 2 and a three-part code. BuyCloth, BuyLihui and SetLihui carry their ids. An unpaid IAP leaves the gem count as it was. The other files drop their local Sent, Proto and WaitUntil helpers and the System.Threading imports those helpers and loops needed. They also use GameSession.WaitUntil for the item-count wait.